The operate-lock code is hard to read because of a few opaque names. The teardown routine that stops the idle timer and then destroys the window is called `dof`, which says nothing about what it does. The string pointers in the lock info and password routines are cast to `ATL.n` and `ATL.r`, so it is unclear which ATL string types they are. This matches the meaningful names used elsewhere in the project. Readers and reviewers should be able to tell from the names alone what each routine and cast means. Behaviour must not change.

Today the destroy routine for `COperateLock` is named `dof`. It calls `OperateLockKillIdleTimer` before `WndDestroyWindow` so that no timer message reaches a dead window. Every neighbouring routine in this area carries an `OperateLock` prefix, so that one name stands out. The string handling is equally opaque. `OperateLockGetLockInfo`, the setter that copies info back into offset 116, and the password-hash routines all hand `StringAssign` pointers cast to `ATL.n*`. The clear routine passes `ATL.r*` to `SimpleStringEmpty`. Nothing in the names tells a reader these are the ATL `CStringT` and `CSimpleStringT` types.

I'm giving the destroy routine the name `OperateLockDestroy`, in line with the other entry points. I'm changing the casts to `ATL.CStringT*` and `ATL.CSimpleStringT*`. The same short casts appear elsewhere: `StringArrayAdd`, `DataManagerGetLogItemName` and `GenericEditGetDecimalCount` take `ATL.n*`, and the log dialog code uses `ATL.r*`. I could add aliases and keep the old short names, but that would leave two names for one type. I'd rather rename the types and every use.

Nothing else should move. The offsets stay as they are: +8 for the string, +116 for the info block, and the int slots at indices 1, 3 and 30. So does the check that the hash span is exactly 32 bytes before it is assigned, and so does the order of killing the timer before destroying the window. The type rename has to reach every file that still names `ATL.n` or `ATL.r`, plus the type declarations themselves. Every caller of `dof` also needs updating, and I still need to look for those, probably in a message map or a destructor. I'll let the compiler confirm nothing is left over.

Because this is a pure rename, a clean build is the main check. Beyond that, a test should pin down three things. Lock info must round-trip through set and get unchanged. A 32-character hash must be accepted, and a shorter one refused with 0. Destroying a lock whose idle timer is running must stop the timer before the window goes away.